When four mergeable wood blocks are placed in a 2x2 square, they should show as one merged group. Each block should display its own corner sprite, and each block should know the other three as its companions. When one of them takes damage, the group should break apart and every block should go back to the default wood image. Today a square arrangement is not covered, so a regression in merging or unmerging here would go unnoticed. I want this behaviour guaranteed, and to be sure it raises no engine exceptions.

The existing battle tests already build towers from a compact layout string through Practice, and they accept a factory that can swap in custom block prefabs by EBlockType. A MergeableBlock sits on a wood prefab and picks its look from a list of sprite names plus a default image. Each block's visible sprite is reached through SharedVisualization, then its Visualization, then DamageState.Pristine.spriteName. The case that needs pinning is four wood blocks forming a square. In that case each block should take a distinct "Merged" corner sprite, and any one block should list the other three as Companions. The square case probably needs support in MergeableBlock and related code elsewhere, and that support still needs a look.

My plan is to write a layout with wood at (0,0) through (1,1), the core at (2,0) and the catapult at (3,0). I inject a factory that returns null for every type except WOOD, so the other blocks keep their normal prefabs. For wood it returns a BlockPrefab with a MergeableBlock configured via EngineHost.Set, with sprite names "Merged0" to "Merged3" plus "Pair0" and "Pair1", and default image "Wood". Giving the pair sprites distinct names lets the test tell a square merge apart from a pair merge. A small local function collects the four sprite names in a fixed order, so both states can be compared as arrays.

After setup, the test asserts the four merged sprites and that block (1,1) has 3 companions. The opponent then shoots at (1,1). After the shot, its health should read 40 out of 100, which confirms it took damage rather than being destroyed. All four sprites should then revert to "Wood", showing the whole group dissolved and not just the hit block. The test ends by checking that EngineHost.Exceptions is empty, and it needs System.Linq for the Select call.